In CanvasScoreSheet, several fields have names that do not match their use. The semaphore that serialises audio-player shutdown in FinalizePlayMode is called _graphicsParsingTasksSignal, which suggests it guards graphics parsing. Fields and comments should be named for what they actually do, so the locking stays readable and maintainable.

FinalizePlayMode takes _graphicsParsingTasksSignal, a SemaphoreSlim with a count of one. It then runs each player's stop method and releases the semaphore in a finally block. The comment already says this semaphore serialises player shutdown, so the name is simply wrong. The same problem runs through the partial class. _itemsPerMeasureParsingTasksSignal guards start and stop. tryToStopIt actually means playback has started. zoomLevel holds the pinch distance already consumed. isFeedbackProcessing marks a scale change in progress. renderingThreadBusy and isFullyInitialized back the DurationBasedNoteWidthEnabled and NotePickerFeedbackEnabled properties.

The fix is a plain rename: _graphicsParsingTasksSignal becomes _stopAudioPlayersSemaphore, both at the Wait and Release here and at its declaration. The other fields and comments get the same treatment across the other partial files. The names should not collide with anything else in the class, so I'll check that. Behaviour must stay identical: same semaphore counts, same wait and release order, same volatile modifiers. A build plus the existing start, stop and pinch-zoom tests should be enough to confirm nothing changed.